The project does not build because the four mask-movement buttons (up, down, right, left) in the main form refer to direction values that the Movimientos enumeration does not define. The arrow buttons should nudge the active mask in their own direction when masks are on, so the editor can be compiled and used again.

When masks are active, each handler on the MouseDown of BSubir, BBajar, BDerecha and BIzquierda stores a direction in UltimoMovimientoMascara and calls MueveMascara. Three of them also start Timer2, which probably repeats the move while the button is held. The values they assign are Movimientos.Subir, Bajar, IDerecha and IzquierdaD. These look like stray or misspelt names. The enumeration probably defines Arriba, Abajo, Derecha and Izquierda, and MueveMascara probably switches on those. If so, the compiler rejects the four assignments. I still need to check the enum declaration and MueveMascara to be sure.

One option is to add the odd names to the enum as aliases. I would rather point the buttons at the existing members, so that each direction has one name and nothing that reads UltimoMovimientoMascara has to handle duplicates. The path when masks are off stays as it is. BSubir does not start Timer2 the way the other three do. That is worth checking separately, but it is outside this fix. A test should press each button with a mask active and confirm the mask moves one step in the matching direction: up for BSubir, down for BBajar, right for BDerecha, left for BIzquierda.